The solo table cannot be set up straight from a seed. It has no way to start a game for the player at South against three named bots, with School's short rules when in School. It also has no single path for a move that shows a finished trick for a moment and waits for a tap once the game is won. On top of that, the table code speaks of deal phases and of the plain "hokm" call by names that do not match what the rest of the game uses. Bring these into line so the solo table works like the other tables and views.

Today the solo table tests its phase with DealPhase.InProgress for play and DealPhase.HandComplete for a dealt-out hand. It treats Call.None as "no special call." This happens in MyTurn, in the middle-taking check in Update, in the clock check, in the result branch, and in CallNoHokm and the bot's hokm choice. The other tables and views use their own names for the same moments: NeedData, NeedHokm, Play, Declare, Trumping, HakemChoice, Bargaining. I am settling everything on one vocabulary. NamingTrump is the time the hakem names trump. Playing is when cards go down. Finished is a hand that is over. Call.Hokm is the ordinary call. In the solo table this means swapping InProgress for Playing and HandComplete for Finished. The meaning of each check stays as it is. It is a rename, not a change in logic.

The Call rename needs more care than the phase one. CallNoHokm used to reject Call.None. With Call.Hokm as the plain value, the guard must reject Call.Hokm, because naming "hokm" as a no-hokm call means nothing. The bot path follows the same rule. A "--call" given at startup defaults to Call.Hokm when it is missing or unreadable. The brain's own ChooseCall runs only when the past call is Call.Hokm. CallNoHokm runs only when the final call differs from Call.Hokm. Otherwise the flow goes on to CallMiddle or NameHokm as before. Getting this wrong would make every bot try to decline hokm, so it is the point I care about most.

The table also needs a constructor from a seed and a School flag. It seats the player at South and builds the HokmGame on a SeededRandom of the seed. It uses School.Rules when in School and HokmRules.Standard otherwise. The three bots get the names Bolt, Gear and Chip. I pick each name by the seat's index minus one. That only works if South comes first in Seats.All, which still needs a look. Every bot gets a road brain when Road.GameOf(seed) is above zero and a table brain otherwise. Cutting is allowed only outside School and when the rules have TahBor turned on. Keeping the seed in _seed lets the "seed|moves" restore deal again the same way.

For moves I want one helper, Take, rather than repeating bookkeeping at each call site. It counts the deal's completed tricks, makes the move, and checks whether the count grew. If it did, it holds that trick's plays in _held for Pace.TrickShown. If the game now has a winner, it sets _awaitingTap, so the last deal stays up until the player taps. Every move bumps Version. I take the deal before the move on purpose: the trick that just closed belongs to that deal, even if play has moved on to a new one.

Alongside this, the views follow suit. The plate turn markers, the "is thinking" and "is naming the hokm" lines, the turn clock, the tah-bor and re-deal check, the road start check, the wired table's waiting flags, and the School lesson's strength call all use the same names. Other code probably still uses the old names and will need the same pass.

Tests should pin down a few things. The same seed must give the same deal and the same bot brains. In School there must be no cutting. A move that closes a trick must hold it for the set time. A winning move must leave the table waiting on a tap. A Call.Hokm passed to CallNoHokm must be refused, and a real no-hokm call must be accepted while the rules allow it.